The medal store in the home screen has no automated test. Other facilities, such as the pharmacy, have tests that check a purchase produces the goods for the right cost. We need the same coverage for exchanging medals for goods, so regressions in this flow get caught.

The test class already uses a pattern for facilities. A test enters a facility by name, reads state from Server.Current, taps UI paths through GameFixture.TapWhenShown, and then waits with RunUntil. The pharmacy test next to the new one follows this pattern. For the medal store I want the same shape. I record p.Medal and the WeaponList count, open the first banner, tap the first goods button, and confirm in the multiple-purchase dialog. Then I assert that exactly one weapon appears and that the medal balance drops by 10.

The 10-medal cost depends on the first item in the goods grid. That item probably comes from test data, so I should check that it really is a weapon priced at 10. After tapping the banner, the goods grid has to load. I use RunUntil(() => false, 2) to wait a fixed time before tapping the goods button. A condition-based wait would be nicer, but I don't have an obvious signal to wait on. If the weapon count never reaches the target, the failure message includes it, which helps with debugging.